The constraint helpers that turn an equality layout constraint into a "less than or equal" or "greater than or equal" one drop the source's multiplier and constant. Any earlier Plus, Times or fixed size is silently lost, so chaining order matters and layouts break. The relaxed constraint should keep the original multiplier and constant.

Right now OrLessThan and OrGreaterThan rebuild the constraint with NSLayoutConstraint.Create. They copy FirstItem, FirstAttribute, SecondItem and SecondAttribute but hard-code a multiplier of 1 and a constant of 0. The comments even tell callers to relax first and refine afterwards. That is an easy trap. A chain that applies Plus, Times or a fixed size first and then calls OrLessThan quietly returns a constraint that has lost the offset. The cause is just those literals, so the fix is to pass constraint.Multiplier and constraint.Constant through.

I'm not adding an option to choose reset or carry-over. Dropping values the caller set is never what anyone means. I'll rewrite both comments to say the values are kept. For a fixed size, SecondItem is probably null and the multiplier and constant still carry over as they are. That looks like the right outcome, but I should confirm that Create accepts a null second item with a non-unit multiplier.

Tests should cover both helpers. Given a source with a multiplier of 2, a constant of 10 and an equal relation, the result should keep the same items, attributes, multiplier and constant, with only the relation changed. I should also check callers that followed the old "call first" advice. They still work, because relaxing a constraint with multiplier 1 and constant 0 gives the same result as before.